The claims screens cast values to types they already have: home screen items to HomeScreenItemBase, lazily resolved services to INavigationService, and others. These casts hide what the declared types really are. They could also turn a real type mismatch into an InvalidCastException at run time instead of a compile error. I want the home screen list handling and the navigation calls to use the declared types directly, with no change in behaviour. Cards should be inserted, removed and counted exactly as before, and each page should still navigate to the same destination.

In this file, HomeScreenItems is a NotifyingCollection<HomeScreenItemBase>. Every Insert, Remove and Contains call still casts its argument to HomeScreenItemBase, including viewModel.HomeScreenItem, the local homeScreenItem and removedItem. Those values are probably HomeScreenItem instances deriving from HomeScreenItemBase, so the implicit upcast is enough. An upcast does not change object identity, so Contains and Remove still match the same instance. The urgent and non-urgent counters still drop only when the card really was in the list. The remove-before-insert step that stops a card appearing twice also keeps working. NavigateToPrimaryPage and NavigateToSecondaryPage cast ClaimsServiceLazy.Value to INavigationService before calling NavigateTo. I drop those casts and rely on the declared type, so the compiler checks that the type exposes NavigateTo.

I am removing casts rather than retyping fields or adding helpers, because the declared types are probably already correct and the casts are noise. I still need to confirm a few things. ClaimsServiceLazy's element type must declare NavigateTo publicly, not only as an explicit INavigationService implementation. Without the cast, no different NavigateTo overload may be chosen; this matters for calls like NavigateTo(token, false), where one of the other files drops an (object) boxing. The same cleanup applies across the related view models for INavigationService, IDialogService and IPreferenceStore. Where a cast targets a concrete class such as NavigationService, I leave it alone.

Tests should pin down three things. A visible card is inserted at the computed index, and appears only once when it is already present. A card that is made invisible or removed leaves the list, and the urgent or non-urgent counter drops only when the card was actually contained. Each navigation method passes the same string token as before.